The generated RMI stub methods for the remote field types, such as cos and cosDegrees, are cluttered with redundant explicit casts. `this` is cast to java.rmi.Remote before every `@ref.invoke` call and to RemoteObject before every `@ref.newCall` call, and a null argument array is cast to `object[]`. These casts add noise and make the hand-maintained stubs harder to read and review. I want the stubs to pass `this` and null directly. Behaviour on the wire must stay exactly the same: the same method hashes, operation indices and interface hash.

Each stub method has two paths. When `RemoteFieldImpl_Stub.useNewInvoke` is set, it calls `@ref.invoke` with `this`, a method object, an argument array (or null when there are no arguments) and a fixed long hash. For cos(int,int) that hash is -1949408528764650179L, and for cosDegrees it is -7709086004114517520L. Otherwise it opens a legacy call through `@ref.newCall`, using an operation index (31 for cos, 32 for cosDegrees), the shared `operations` table and `interfaceHash`. At every one of these sites `this` is explicitly upcast to `global::java.rmi.Remote` or to `global::java.rmi.server.RemoteObject`, and the null argument list is written `(object[])null`.

The stub class is probably a RemoteObject subclass that implements Remote, so both upcasts are implicit and the compiler inserts them anyway. Dropping them should not change which overload is chosen. Before I treat this as purely cosmetic, I should check that `invoke` and `newCall` have no competing overloads for which a bare `this` or a bare `null` becomes ambiguous. The null is the main risk, because a cast on null is sometimes what picks the overload. If the calls compile without the casts and there are no competing overloads, the resolution is unchanged. I leave every hash, operation index and argument order as it is, because those constants must match the server skeleton.

The same cleanup applies to the sibling stubs, for example negate, multiply, acos, resample, rint and atanDegrees. There, the redundant cast on a freshly built `new object[2]` should go as well. A build succeeding without new warnings or ambiguity errors is the main check. An existing remote call round-trip over both the new and legacy paths should still return the same Data.